The keypad test for adding cell phone numbers types a whole string of keys in a single step. A real finger taps one key at a time, and the form gets to react to each key before the next one lands. Typed in bulk, the test can miss bugs in how the number box and its handlers respond to each key. The test should feed the keys one by one, with the expected saved numbers unchanged.

Right now `CompleteNumbersTypedOnTheKeypadAreSavedForTheEvent` hands `FormRunner.ShowDialog` six steps. Three of them call `Press` with a whole string: "5551112229<2", "5553334444" and "555". Whatever the dialog does in response, such as its `TextChanged` handlers on the masked box, probably only settles after the full string has gone in. The keypad control's `key_Click` is being reworked. It holds the box's `TextChanged` handlers back while a key is written, then raises `TextChanged` once so the handlers see the digits rather than Mono's display text. That behaviour is per key, so the test should let each key be its own runner step, the way a touch user produces them.

I'll leave `Press` as it is, since it is the existing helper and probably has other uses. Instead I'll add a small helper that turns a string into one action per character, each calling `Press` with that single key. The "<" (presumably backspace) becomes its own tap. The steps are then chained: the first number, a click on `btn_ShowNextNumber`, the second number, the same click again, "555", and finally `btnAddParticipant`. The `btn_ShowNextNumber` click goes in a one-element array so it can be reused, and everything becomes an array for `ShowDialog`. The assertions stay as they are. Only "5551112222" and "5553334444" should end up in `pmcellemaillist` and be saved for the event, so the correction typed with backspace and the incomplete trailing number both stay pinned down.